The tests for login and language selection read saved preferences through keys on a class called `mr`. That name says nothing. Across the codebase, preference keys, helpers and methods carry short names like `mr`, `bax` and `bjz`, which makes the code hard to read and maintain. These tests should refer to the keys through a clearly named home and keep checking the same stored values.

Right now the two assertions in this test file read `PlayerPrefs` through `mr.KEY_LOGIN_USER_NAME` and `mr.KEY_LAG`. One checks that "alice01" is remembered after login reaches `CStateHome`. The other checks that "TH" is stored after the second dropdown item is picked. The key names themselves are readable. It is the holder class `mr` that tells a reader nothing. The same holder also has entries like `wz`, `xa`, `xb` and `bee`, which the login manager and lobby tests use for coin mode and game names.

I'm moving these constants into a descriptively named holder, `GameConst`. At the same time I'm renaming cryptic methods such as `PageManager.bax` to `OpenPage` and `bjy`/`bjz` to `GetRoomEnter`/`SetRoomEnter`. Production code and tests have to switch together or the build breaks. That covers `UILoginPage`, `UIDropDown`, `LoginManager`, the sound and lobby tests, and probably further callers I still need to search for.

The tests' behavior must not change. Each key's string value has to stay identical, or existing saved preferences on devices would stop being found. The assertions here already pin the round trip: the login page writes both the user name and the language, under the renamed constants, and the test reads them back under the same ones.